The facility reservation mail helpers store the result of SendAsync in a throwaway local and then return it on the next line. It is needless noise that analyzers flag. I want these methods to return the awaited result directly, with no change in behavior.

In FacilityReservationMail, two methods await SendAsync, put the NoticeResult into a local named nr, and return it on the next line. One is the method that picks between the updated and new reservation bodies. The other is the one that sends to a single email address, passing a reason, after an earlier branch returns default. The local adds nothing. It is never inspected, logged or changed, so I can return the awaited call directly. Because the local is only an assignment followed by a return, the behavior stays the same.

I keep the await rather than returning the Task without it. Dropping the async keyword would change how exceptions come out. The same inline-the-temporary cleanup is being applied elsewhere, so this stays consistent with it. There is no new logic to test. The existing tests that check the NoticeResult these two methods return should still pass.